The create-deposit UI test hangs or fails intermittently on Mono. After the Create Deposit button is clicked, a background worker shows a message box. The test waits by pumping the UI message loop from the test thread. It should finish reliably and record the message box text. It should also still check that the Close button ends up labelled "&Close" once the worker has finished.

The test clicks btnCreateDeposit and then spins. Its loop condition is worker.IsAlive or btnClose's text not being "&Close", and each pass calls Application.DoEvents and sleeps 20 ms. The worker thread (thCreateDeposit) shows its message box on its own thread, so two threads end up pumping messages at once. Mono's timers race in that situation, and the wait becomes flaky or never ends. Because the button text is in the exit condition, a wrong final state also shows up as a hang rather than a clear failure.

I'll stop pumping on the test thread. Instead I'll wait with worker.Join(100), and on each timeout look in Application.OpenForms for a visible MessageBoxForm that has a handle. I'll answer that box on its own thread through Invoke: record msgbox_text into gp.Boxes, then click its first button. Taking a ToList snapshot keeps the enumeration stable while forms open and close. After the join I'll call DoEvents once so any pending label update lands, then assert "&Close" explicitly. A box that needs a button other than the first would not be handled, which seems fine for this flow. The test should still pin down the parameter insert calls.